Calling GetAssetState with the same string as both the client id and the asset path fails instead of returning the asset's state. Separately, when a name lock times out, disposing it frees names that a different caller still holds. Both should behave correctly.

NameLock either claims one name or claims two together, adding each to the shared _names dictionary once the claim succeeds. When both names are the same string, the second _names.Add hits a key that was just added and throws. That is probably what breaks GetAssetState when the client id equals the asset path. I will skip the second add when _name2 equals _name. Dispose probably removes both fields, and removing a key that is already gone should be harmless, but I still need to check how it removes them.

The timeout path is a separate problem. Today the fields keep their names after a timeout, and Dispose removes them whether or not this instance ever got them. That frees another caller's lock. I will clear the fields to empty on timeout in both constructors, so a timed-out claim holds nothing, and I will fix the Dispose summary to match. A test should call GetAssetState with an identical client id and path and expect Exists="true".